The auto-renew/one-time flag on the postpaid data top-up response is wrong. It is derived from the switch-allowed value instead of the auto-renew value, and it throws when auto-renew is set but switch-allowed is missing. The flag should reflect whether the top-up auto-renews.

Right now IsAutoRenewOrOneTime returns false when IsAutoRenew is null. Otherwise it returns IsSwitchAllow.Value. So the property reports whether switching is allowed rather than whether the top-up auto-renews, which looks like a copy-paste slip. It also throws whenever IsAutoRenew has a value and IsSwitchAllow is null. Callers that bind or serialize this response probably trip on that. The existing doc comment even describes the throw as if it were expected behaviour.

The fix is to read IsAutoRenew.Value in the non-null branch. The null check already guards that access, so the property can no longer throw. I also need to rewrite the summary so it says the result comes from IsAutoRenew and that IsSwitchAllow has no effect.

Tests should cover three cases:
- IsAutoRenew null gives false.
- IsAutoRenew true or false passes through unchanged, whatever IsSwitchAllow holds.
- IsAutoRenew set with IsSwitchAllow null no longer throws.

Any consumers that relied on the old switch-based value still need a look.